Building a road pattern allocates throwaway memory when it links each switcher to the road objects it controls. That adds garbage-collection pressure whenever patterns are created at runtime. Switchers should end up connected to exactly the same objects, in the same order, without those extra allocations.

At the end of pattern setup, each switcher is wired to the road objects it drives. For every switcher and every element in its linkedObjects, the code calls roadObjects.FindAll with a lambda that compares IDs, then AddRange's the result into connectedObject. Each FindAll call builds a new temporary list. The lambda captures the loop variable, so it probably allocates a closure on every iteration. The foreach enumerators may allocate too, depending on the Unity runtime. This runs once per linked element, so the cost grows with the size of the pattern.

I'll use plain indexed for loops over switchers, linkedObjects and roadObjects, and Add each matching object directly. This keeps the semantics: objects are appended in roadObjects order for each linked element, and an ID linked twice still adds its matches twice. A test should build a pattern with several switchers, including one with shared or repeated IDs, and check connectedObject contents and order. Other allocation-heavy spots in the project probably deserve the same treatment.